There is currently no factory method for building a `Node` from a description, a list of linked elements, an optional weight, and parameters. When no weight is given, it should be derived from the links. When a weight is given explicitly, including 0, it should be kept as it is.

The factory class already has creation helpers such as `CreatePaymentRecord`, but nothing for `Node`. Callers have to fill in `Description`, `Links` and `Weight` themselves, and they have to work out the weight on their own. I want a `CreateNode` with optional arguments. A null link list becomes an empty `List<App.Graph2.Element2>`, so `Links` is never null.

I use `double.NaN` as the default that means "no weight given." A default of 0 would be ambiguous, and an explicit 0 must stay 0. When the weight is NaN, I take the links that implement `IStrength` and pass them to `SeriesExtensions2.Aggregate`. I also pass the `ParameterSet` and a flag that says whether it was supplied, because the aggregation probably treats a missing set differently.

Tests should check four things. A null link list gives empty `Links`. An explicit 0 weight is kept. A NaN weight triggers aggregation over the `IStrength` links only. The supplied-parameters flag follows whether `d` is null.